Bottom plate beams come out grouped wrongly whenever a framing profile uses more than two depth layers. Beams that belong to different depth layers of the same row get merged together, or the same row gets split into extra layers. Separately, a segment with several framing beams has its rows added to the collection once per beam, so beams are duplicated. The grouping should give each row exactly one entry per depth layer for any layer count, and each segment should contribute its rows only once. That way downstream processing sees each beam a single time and in its correct layer.

Right now, when the row grouping builds the beamsInRows structure, the depth-layer key comes from the row number. A new row stores its first layer under index % depthRowCount, and later layers are also added under index % depthRowCount. But finding an existing layer compares against index % 2. These two keys match only when depthRowCount is 2. With any other count, the lookup either fails and creates a duplicate layer, or hits the wrong one. There is a deeper problem too. Within one row, index stays the same, so keying on it cannot tell layers apart at all. The loop variable i is what steps through the beams that make up the depth layers. So i % depthRowCount is the key that actually identifies a layer.

My fix is to use i % depthRowCount in all three places: the first layer of a new row, the lookup, and the fallback add. That way storing and finding agree for any depthRowCount. I'm choosing i over keeping index and just replacing the literal 2. Doing only that would make the code consistent but still collapse every layer of a row into one key. I should still check that i really walks depth layers at this point, which the surrounding loop suggests. I also need to be sure depthRowCount is never zero here, since a modulo by zero would throw.

The second bug is in the bottom plate collection. It loops over FramingBeams and calls GetSegmentBeamsInRows for the whole segment on every non-null beam. A segment with three beams therefore adds its rows three times. Breaking out after the first non-null beam keeps the existing "segment has at least one beam" check while grouping the segment once. Tests should cover two things. First, a profile with three depth layers should produce three distinct layer keys per row, with the right beams in each. Second, a segment with several framing beams should produce its rows exactly once.